The internal order mail (the BSC case) is sent to a hard-coded "Beispiel GmbH" recipient instead of the order address from the SMTP settings. The mail should go to the configured address that also sends it, so that the order reaches a real, configured mailbox.

In the Bestellmailsenden class, the Select on Mailtyp calls SendMail for MailKind.BSC with the subject, HTML and text parts from GetMailinhalt, with SmtpAbsender as the sender, and then with the literal "Beispiel GmbH" followed by Attachments. That literal goes where the recipient belongs. It is not an address, so the order mail cannot go anywhere meaningful, and the mail server probably rejects it. The order address lives in the served SMTP settings and is already in SmtpAbsender, which sends the mail.

The smallest fix is to pass SmtpAbsender again as the recipient, so the mail goes from the order address to the same address. I will add a short comment saying that sender and recipient are the same on purpose, so nobody "fixes" it later. I still need to check that SendMail treats that parameter as the recipient address. I also need to check what happens when SmtpAbsender is empty, because then the MessageBox failure path with "Die Mail konnte nicht gesendet werden" runs. A test against a local SMTP sink should show that one BSC message arrives, addressed to the configured order address.